In the fill bar controller, the private field that holds the tap-position indicator's CanvasGroup is named as if it were a GameObject. Anyone reading the fade code has to stop and check what the field actually is, since it is used for its alpha and passed to a group fade helper. Please give it a name that matches its type and role, with no change in behaviour.

In Start, the private field TapPositionGameObject is assigned from TapPosition.GetComponentInParent<CanvasGroup>(), so it holds a CanvasGroup, not a GameObject. Every later use treats it that way. FlipWaitTime passes it to UtilityFunctions.fadeAlphaOnGroup to fade from 1 to 0 with FadeBack as the callback. FadeBack fades it back from 0 to 1 on one branch and sets its alpha to 1 directly on the else branch. The name suggests a GameObject, which could lead someone to call gameObject members on it or to grab a second CanvasGroup reference they think is missing. I'll rename the field to TapPositionCanvasGroup. That matches the public BarGroup and RibbionGroup CanvasGroup fields in style of intent, though I'll keep the more explicit "CanvasGroup" suffix so it's unambiguous next to TapPosition itself.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in Start, the fade call in FlipWaitTime, and the fade call and the direct alpha reset in FadeBack. It isn't serialized as a public field, so no scene or prefab data references the old name. Nothing about the lookup, the fade parameters or the callbacks changes. No new test is really needed beyond confirming the project compiles and that the tap indicator still fades out and back in as before.